The nearest-stop lookup in the gradient's GetColor method uses its two local variables backwards: the one called "above" holds the nearest stop below the value, and "below" holds the nearest stop above it. A doc comment warns readers about this, which shows how easy it is to misread. I'd like the names to mean what they say, so the clamping and interpolation logic reads correctly and the warning can go. The colours returned for any input must stay exactly the same.

GetColor walks _gradientStops and returns an exact match if there is one. Otherwise it keeps the nearest stop whose key is less than the value in a variable named above, and the nearest stop whose key is greater in a variable named below. If below is null, meaning nothing lies above the value, it returns maxColor(). If above is null, it returns minColor(). It then lerps from above's colour to below's colour. The arithmetic is correct. Only the names are inverted, and the summary comment exists just to warn about that. Every later line, including diff = below.Key - above.Key, reads as though it gives a negative span, even though it doesn't.

I'm swapping the names rather than keeping them and relying on the comment. A comment that says "the names lie" is a trap for the next person who edits the branches. I'll also put the declarations in the same low-to-high order the rest of the method now follows. After the swap, below is the nearest lower stop and above is the nearest higher one. A null above clamps to maxColor(), a null below clamps to minColor(), and the lerp runs from below to above with amount (value - below.Key) / (above.Key - below.Key). I'll drop the naming note from the summary but keep the clamping note and the note that an empty stop set throws in minColor/maxColor. The worked example with stops 0 and 10 still holds as written.

This is purely a rename, so every result must be the same as before. The locals are scoped to the method, so nothing else should need to change. Tests should cover four things: an exact match on a stop, a value below the lowest stop clamping to the first colour, a value above the highest stop clamping to the last colour, and 2.5 between stops 0 and 10 giving a quarter of the way from the lower colour.